The programmer app does not match the rest of the project. It sits in the top-level GarveNia2 namespace instead of under Alpha.Controllers. Its launch-option lookup should return exactly the filename given on the command line, so startup opens the file the user asked for.

Today GetOptionFile in ProgrammerApp casts its argument to App.CommandLine.LaunchOptions and returns GetFilePath(). What GetFilePath does still needs a look. It may reshape the stored m_filename, so it is probably not a plain read of the value given to the constructor. I want a plain accessor on LaunchOptions that returns m_filename unchanged, marked NoInlining like its neighbours, and GetOptionFile should call that instead. I prefer this to changing GetFilePath itself, because other callers may depend on its current behaviour. A null filename simply passes through, and a wrong argument type still throws InvalidCastException at the cast.

Moving ProgrammerApp into Alpha.Controllers.GarveNia is a separate cleanup. Because the class is partial and generated by PresentationBuildTasks, the matching XAML x:Class and any code that names GarveNia2 probably need the same rename, and that still needs a look. A test should check that GetOptionFile returns the exact string passed to the LaunchOptions constructor, and that the app still starts with its new namespace.